The CT/PT write-then-read round-trip test uses a voltage-transformer ratio of 10kV/100V. It probably does not prove enough: the read-back value should come clearly from what was written to the meter. The test should use a distinct ratio, 66kV/100V, and still pass cleanly.

The test selects rbtnCT2 and sets numCT1 to 200 and the cmbVT text to 10kV/100V. It clicks btnWriteMeter, then resets numCT1 to 1 and cmbVT to SelectedIndex 0, and clicks btnReadMeter. Finally it checks that the fields show 200 and 10kV/100V and that the log has no "Failure". The weakness is probably the VT value. 10kV/100V is likely a common entry, perhaps near the top of the combo's list, so a correct read-back is less clearly told apart from a default or a leftover selection. I still need to confirm how the combo is filled and how the meter encodes the primary voltage.

I am only changing the test data, not the form logic. The same value goes into both the write step and the read-back assertion, 66kV/100V, so the two stay in step. The reset to SelectedIndex 0 stays, so a passing read means the combo text really came back from the meter. The CT assertion and the log check stay as they are.